Parallel source detection in the single line diagram misses sources that clearly sit at the expected offset. The distance check demands an exact floating-point match, so tiny coordinate noise rejects real parallels. Matching should allow a small tolerance on the distance.

Right now, for each entry in distanceWithoutSourceList, the loop measures the distance from its TerminalPoint to withDistance.TerminalPoint with GetDistanceTo. It also computes the vector's angle, converted to degrees, rounded and reduced modulo 360. A source goes into parallelList only if distBetweenPnt.Equals(withoutDistance.Distance) and the degree equals withoutDistance.Angle. The angle is already rounded to whole degrees, so it tolerates noise. The distance is a raw double compared exactly, though, and points from drawing geometry almost never produce a bit-identical value. That is why genuine parallels get dropped.

I'll compare with Math.Abs(distBetweenPnt - withoutDistance.Distance) < _tolerance. I'm reusing the existing _tolerance field rather than rounding the distance, because rounding would put a boundary at an arbitrary decimal. I should still check that _tolerance's magnitude suits distances in drawing units. The comment needs updating to say "within tolerance". A test should pin down that a distance off by a tiny epsilon still matches and one off by more than _tolerance does not.